The SHARC block's generated assembly writes the negated table length for the l0 register using the machine's current culture. On some locales this can produce text the assembler rejects. The emitted code should be identical whatever the host's regional settings.

This code generator builds SHARC assembly text line by line. The l0 line formats -table.Length with CultureInfo.CurrentCulture. The comment says that with five coefficients the output should read "l0 = -5". Under some cultures the negative sign is not the ASCII hyphen. Some locales use a Unicode minus or put the sign in a different place, so the assembler can receive a token it cannot parse. Machine-readable output should never depend on the user's locale.

I will switch this call to CultureInfo.InvariantCulture, which always gives an ASCII "-" and plain digits. I could build the sign by hand, but invariant formatting is the standard way to do this. The rest of this builder probably has other number-to-string calls that also need a look for the same issue. A test should set CurrentCulture to a locale with a non-ASCII minus, generate the block for a five-entry table, and assert that the output contains "l0 = -5;".